The OPC import marks every property it creates with `QualityType.Normal`. That includes values copied from a linked small object, protocol values clamped to 255, and ordinary imported values. Elsewhere in the model, freshly written configuration values are stamped with a plain "good" quality. Imported properties should carry that same quality, so the rest of the system treats them the same way as values set by hand.

In the import model, the loop over properties builds each new `Property` with owner, definition, value, `DateTime.Now` and `QualityType.Normal`. There are three places that do this. The first is the `LINK_OBJECT_ID_VALUE` property built from a linked property found on `smallObject`. The second is the branch that stores 255 whenever `Convert.ToInt64(property.Value)` is above 255. The third is the default add at the end of the loop. In the channel model, setters are being moved from `Quality.Good_Use` to `Quality.Good`, and `Good` and `Normal` now sit side by side as distinct states in the quality enum. Keeping `Normal` here would leave imported values out of step with everything else. I will change all three calls to `QualityType.Good` and leave the value logic untouched.

I am not introducing a shared helper or constant for the import quality. Three literal call sites are easy to read, and the neighbouring code also passes the quality inline. Anything that filters or displays by quality probably still needs checking for `Normal` comparisons on imported data. A test should import a plain value, a protocol value over 255 and a linked value, then assert that each resulting property has quality `Good` and that the clamped one holds 255.